The 008 bilu template report cannot find the Word copy of a blank form when the template path uses forward slashes, as it does on non-Windows hosts. Exporting a template to Word then fails there. The Word copy should resolve whichever path separator the configured path uses.

The export method builds the Word template path from templateFilePath in two steps. It swaps ".frx" for ".doc" and swaps the folder segment @"\frx\" for @"\word\". It then decrypts that file with ENCRYPT_KEY and writes the bytes to saveFilePath. Only the backslash form is replaced. A path such as data/BiLuTemplate/frx/name.frx therefore becomes data/BiLuTemplate/frx/name.doc. The read then throws, and the catch branch probably returns false. The shipped layout puts the frx and word copies in sibling folders under data/BiLuTemplate, so the folder swap has to succeed for either separator.

I'll chain one more Replace("/frx/", "/word/") after the backslash one. That keeps the existing Windows behaviour and needs no path normalization elsewhere. Mixed separators in a single path still won't match, but I'll leave that case. A test should place an encrypted .doc under run/data/BiLuTemplate/word, use a forward-slash frx path, and check that the export returns true and writes the decrypted bytes.